The managed SecureErase wrapper has no way to be created against a device. Nothing in it opens the native delete feature or frees it again, and it cannot actually run an erase or be canceled. Callers need to construct it for a Device, optionally on a background worker, and start or cancel the erase the same way the other managed features work. The native handle must be released on Dispose or at finalization.

Today the class holds a Device and a raw tdk.features.format.Delete pointer. Its Dispose(bool) path already calls DisposeUnmanagedResources, but nothing sets those fields, nothing frees the pointer, and there is no execute, cancel or doWork. I am giving it the same shape as the Optimizer, PerformanceBooster and Telemetry wrappers that change alongside it. The constructor takes the device and a createBackgroundWorker flag and opens the feature through Module1.fopen_Delete. It creates the worker only when asked. When there is no worker, execute's startWork probably runs doWork inline. A finalizer calls Dispose(false) so the native object is still deleted if a caller forgets to dispose. DisposeUnmanagedResources deletes the pointer and nulls it, so a second pass does no harm.

doWork stores the progress and is-canceled delegates in fields, because the native side calls back through them while it runs and a local could be collected mid-call. It holds `this` in a GCHandle, passes it as the context pointer, and frees it afterwards. cancel only sets IsCanceled, and the native loop is expected to poll that flag. Unlike Optimizer, I don't record a run time afterwards. A test should check that construction with and without a worker opens the feature, and that execute reaches execute_Delete. It should also check that cancel makes isCanceled report true, and that disposing twice does not delete the pointer twice.